The headless client starts up, builds each scene's logic component with blank widgets, and runs frames, but nobody can do anything in it. Nothing is drawn and no input reaches the game, so the login flow cannot be driven, looked at or tested. The login scene also lacks its real UI: its windows and controller never exist, because only the scene logic is built. I want the running game to take typed commands on standard input, one per frame, and the login scene to stand up its LoginRoot UI from the data folder under the UI root. That makes login playable and scriptable without a renderer.

Right now Main sets up the data folders, calls Start, and then loops over frames until QuitRequested or the frame count from --frames runs out. Each pass calls EnginePlayer.Frame, updates the loading tip and sleeps briefly. No input is ever read. The per-level scene builder puts LaunchSceneLogic in level 0 and LoginSceneLogic in level 1, and Add fills every public GameObject or non-abstract Component field with a fresh child object before the component wakes. So the login scene has only its logic and blank widgets. None of the windows the login controller opens exist as real objects, and nothing can press a button on them.

I need two things. The first is a way to act: a Commands object that reads lines from standard input on a background thread and runs one per frame on the main thread. Unity objects must only be touched between frames, not from the reader thread. In the loop I create it with Console.Out, start it reading Console.In, and call Step just before each EnginePlayer.Frame. That way a call or a tap lands before the frame that reacts to it, and gestures and waits can span several frames. When stdin closes, the reader simply stops and the game keeps running until its own end.

The second is real UI for the login scene. I load "Prefab/UI/LoginRoot" through Resources as a GameObject. If it is there, I find "UI Root" or make one, instantiate the prefab under it, and name the copy after the prefab so it does not carry a "(Clone)" suffix that lookups would miss. After that I still add LoginSceneLogic. If the prefab file is missing, the scene falls back to what it does today, so older data folders keep working. Writing whole scene files is not worth it: one prefab holding the controller and its windows is enough to drive login.

The field-filling loop in Add now belongs in a shared Prefab.Fill. Prefabs built from files need the same blank widgets for the fields their lines leave empty, and I want one rule for both paths. Whether the behaviour of Add is unchanged depends on Fill doing what the loop did: GameObject fields get a child, Transform fields get the child's transform, and other concrete components are added. It must not overwrite fields the prefab file set, including a field set to null on purpose. Whether Fill keeps every detail of the old loop still needs checking. Adding `using Object = UnityEngine.Object` avoids the clash with System.Object now that Instantiate is used. The header comment and the usage line should mention the commands on stdin and the LoginRoot prefab.

Tests should pin down two things. The first is that a command sequence works through Add and Step: a static call with an argument opens a window built from a prefab file, look prints its labels, and a call on the active component closes it. The second is that an unknown class prints "[cmd] unknown class". Separately, Prefab.Build should handle paths, inactive objects, array lengths and explicit nulls, with Fill covering only the fields left empty. An existing test that wrote empty prefab files now has to write at least the root name.